Generated ids can collide for objects whose properties are actually different. The same id should come out only when the property indexes and values really match. That way distinct objects never share an id, and identical ones still get a stable, repeatable id.

IdGenerator feeds each property into a writer and hashes the result. For each property it writes a running index, then either each vector component cut to float or the raw value for STRING, DOUBLE and BOOLEAN. Nothing marks where one field ends and the next begins. If the writer produces text, which is probably the case, the fields simply run together. Index 1 followed by "23" gives the same stream as index 12 followed by "3", and two vector components can merge the same way. Different inputs then hash to the same id. The comment about the index separating properties only holds if the fields stay distinguishable.

The smallest fix is to write a ';' after every field: after the index, after each float component, and after each scalar value. This keeps the existing hashing and float truncation unchanged. A string value that itself contains ';' could still blur boundaries, so that case still needs a look. Every existing id will change, so I need to check whether ids are persisted or compared anywhere. A test should show that inputs whose plain concatenations match now get different ids, and that identical inputs still get equal ids.